When a player has an active unlimited-energy period but their energy count has run down to zero, opening a level still shows the "no energy" popup offering to buy energy. Unlimited energy should let them start any level regardless of the remaining units.

When StartLevelPopup opens, it compares the level's ActualEnergy with EnergyController.inst.EnergyCount. If the level costs more, it swaps the text to the no-energy message and a buy button. That check never consults IsEnergyUnlimited. A player with an unlimited window and zero units is therefore blocked, even though the unlimited period exists so that units don't matter. The fix is to skip the shortage branch when IsEnergyUnlimited is true. I am putting the guard in the condition itself, not topping up EnergyCount during the unlimited window, so the stored count is left alone. A comment says energy is checked again in StartLevel because it can change while the popup is open. That second check probably needs the same guard, or the popup would let the tap through only for StartLevel to refuse it. I still need to look at it.

The test should seed zero energy and an unlimited window that started now and lasts 3600 seconds, then follow the normal path to 1-1. It should assert that IsEnergyUnlimited is true, that GameView is the current view, and that the level title is "1-1". That proves the level actually starts, not just that the popup text changes.